The database type enum is referred to by different spellings across the data access layer: ORACLE, SYBASE, MYSQL, SQLServer, MySql, and in the calendar SQL helpers DataBaseType_ORACLE_TWOTABLES, DataBaseType_MSSQL_TWOTABLES and DataBaseType_SINGLETABLE. Now that the enum has one consistent set of names, every comparison against it needs to use those names so the code builds. The calendar helpers must keep producing the same SQL as before for each backend: the Date-column form for Oracle and SQL Server, and the DTSDate-column form for the single-table backend.

The calendar helpers build their SQL by branching on CommonClass.ServerDBType. DELETE_CALEDAR_BYYEAR, INSERT, QUERY_CALEDAR_BYYEAR, QUERY_CALEDAR_BYYEAR1, QUERY_CALEDAR_BYYEAR_MOUNTH and UPDATE_CALEDAR_DAYOFFFLAG each check whether the type is one of the two "TWOTABLES" values and, if so, return a statement that uses a Date column. Otherwise, if the type is DataBaseType_SINGLETABLE, they return a variant that uses DTSDate and, in INSERT, DTSComment. GetDataByYear follows the same split and calls QueryCommonTableSyncDBLib with "_CalendarTable" for the two-table types and "_CalendarTable1" for the single-table type.

The problem is naming. Other data classes compare against ServerDataBaseType.ORACLE, SYBASE, MYSQL, SQLServer and MySql, so the enum has been spelled several ways at once. The settled names are Oracle, SqlServer, Sybase and Mysql. Once the enum carries only those, the three long names here no longer resolve. The other call sites also need their casing aligned, for example SQLServer to SqlServer and MYSQL or MySql to Mysql.

The mapping for this file follows from what the branches already do. DataBaseType_ORACLE_TWOTABLES becomes Oracle and DataBaseType_MSSQL_TWOTABLES becomes SqlServer; together they keep selecting the Date-column SQL and "_CalendarTable". DataBaseType_SINGLETABLE becomes Sybase, so the DTSDate-column SQL and "_CalendarTable1" now belong to Sybase. That last step is the one to be most careful with. It ties the single-table calendar schema to Sybase, so before committing I should confirm that wherever ServerDBType is set, the single-table deployment really ends up as Sybase.

I could instead keep the old members as aliases with the same underlying values, or mark them obsolete. That would spare this file from being touched, but it would keep two vocabularies for the same concept, and that inconsistency is exactly what is being removed. One name per backend keeps every comparison readable and searchable. Because every reference has to move anyway, the compiler will point out any reference that is still missed.

I keep the string literals exactly as they are. Only the conditions change, so each method's output for a given backend matches its previous output under the old name. Backends that match neither branch, such as Mysql, still fall through. The static helpers return the empty str, and GetDataByYear skips the query and works with the table from GetDataTable.GetCalendarTable(). That fall-through behaviour stays the same; this change is a rename, not a place to add MySQL calendar support. I also still need to check any configuration or serialization that stores the enum by name rather than by value, because a renamed member would no longer parse from an old setting string.

A test should set ServerDBType to each of Oracle, SqlServer and Sybase in turn and check which SQL variant each helper returns. Oracle and SqlServer should give the Date-column statements, Sybase the DTSDate forms, and GetDataByYear should pass the matching "_CalendarTable" or "_CalendarTable1" name. A case with Mysql should confirm that the helpers still return an empty string, so the fall-through is fixed as a known result.